The text-to-box conversion for SBox3f works, but it is hard to read. Its local variables have names that don't match the slots they fill: the value parsed from the first field is called valYMax yet goes into MinX, and so on. A comment has to warn readers about this. I want the names to say what each value really is, so the code can be checked at a glance and the warning is no longer needed. Parsing results and error messages must stay exactly as they are. The same tidy-up should cover the sibling box and vector converters.

Today ConvertFrom for SBox3f splits the string and, when there are at least six parts, parses each with float.TryParse under the invariant culture. The assignments are already correct: field 0 goes to MinX, then MinY, MinZ, MaxX, MaxY and MaxZ in order, which matches what ConvertTo writes. The locals holding those values are misnamed, though. valYMax holds field 0 and goes to MinX, valZMax goes to MinZ, valZMin to MaxX, valXMax to MaxY, and valXMin to MaxZ. Only valYMin is honest. Nothing is wrong at runtime. The trouble is for readers, who must trust a comment instead of the code.

I considered leaving the names alone and strengthening the comment, but that keeps the trap in place for anyone who edits the block later. So I rename each local after its destination (valXMin, valYMin, valZMin, valXMax, valYMax, valZMax) and declare them in field order, so that index, name and property line up. The comment then only needs to state the field order and the round-trip with ConvertTo.

The catch block builds its message with string.Format(culture, ..., new object[] { value }). I pass value directly instead. That resolves to the single-argument overload and yields the same text, so the exception and its wording are unchanged.

The edge cases stay as they are, and I need to be careful not to disturb them. A field that fails to parse still leaves 0 in its slot without raising, extra fields beyond six are ignored, and fewer than six fields still fall through to base.ConvertFrom. The sibling converters have the same smells and get the same treatment. SBox2d and SBox1d have mismatched names. SVec2d, SVec4f and SBox3d have generic names like strArray1, p or the misspelled doubelValue, and they also use the array-wrapped format argument. Other converters probably need a look too.

A test should feed six distinct values, such as "1,2,3,4,5,6", and assert that each lands in the expected property. That guards against a rename silently swapping two slots. It should also round-trip a box through ConvertTo and back, check that an unparseable field yields 0, and check that malformed input still produces an ArgumentException whose message contains the input text.